When a carved file that the scan recorded without a hash is fetched, the read-back check is backwards. Carves that still match are rejected as changed, and carves whose bytes have changed since the scan are kept. Only the changed ones should fail, so that fetched artifacts can be trusted.

The condition that sets j.Error to "the bytes no longer form the file the scan found" only applies when there is no Sha256, a CarveType is present and the job is not an attachment. Within that, it currently fires when the scan's Integrity.Level is not Verified and IntegrityValidator.Validate on the staged file returns Verified. Those two comparisons are inverted. A carve the scan could not verify but that now reads cleanly gets thrown away. A carve the scan did verify but that no longer validates passes and becomes j.Local.

The fix flips both comparisons. The check should fire only when the scan recorded Verified and the read-back is no longer Verified. Carves that were never verified can't be held to that standard, so they should pass through unchanged rather than be dropped. The Sha256 and attachment guards and the message stay as they are. Tests should cover three cases: a verified carve whose staged bytes are corrupted ends with j.Error set and no Local; a verified carve with intact bytes is kept; an unverified carve is kept whatever the validator says.